When the network topology designer subscribes to a device's network parameters, TCPIP_FixedIP2 is registered under port 2 and TCPIP_Port1_TCPPort under port 3. All the other TCP/IP and RS232 entries use port 1. These two parameters should be subscribed on port 1 like the rest, so their values map to the correct port entry.

For each device, the designer calls SubscribeParaByAddress with the parameter unit, an address from NwRelatedParasAddress, the deviceId, and a port number. The nearby comment says the port passed with each parameter is the one stored in its map key. Today TCPIP_FixedIP1 and the RS232Utility entries (FormatMode, BaudRate, StopBit and the rest) pass 1, but TCPIP_FixedIP2 passes 2 and TCPIP_Port1_TCPPort passes 3. The comment explains this by saying TCP/IP and RS232 are bound to fixed ports 1, 2 and 3. That reads as if the port number was treated as a running index rather than the key the map actually uses. The name TCPIP_Port1_TCPPort itself says it belongs to port 1. The "//Port 0" marker above this group is unclear next to the port 1 values, and I'll leave it alone. So the fix is to pass 1 for both of these calls and reword the comment to say every TCP/IP and RS232 entry here is bound to port 1.

I'll keep the explicit literal in each call rather than adding a shared constant, to stay consistent with the surrounding calls. Before changing anything, I still need to check how the map key is built where the subscribed values are looked up. That will confirm nothing depends on ports 2 or 3 for these addresses. A test should subscribe a device and assert that FixedIP2 and the TCP port parameter resolve under port 1, and that no entries are created for ports 2 or 3.